The regular-state handover code carries a "457" suffix on its identifiers: the tag, payload limit, timer count, lane-busy flag, capture and restore methods, and parameters. That suffix reads as noise and makes the code harder to follow. Drop it from the identifiers while keeping the wire format and behaviour exactly as they are.

Today the identifiers around the regular combat-state handover all end in 457. Examples are RegularTag457, RegularPayloadLimit457, RegularTimers457, RegularLanesBusy457, CaptureRegular457, the scheduler's CaptureCooldowns457, the helper Remaining457, and the requireRegular457 parameter of CaptureNetworkEncounter. The suffix adds nothing that the Regular prefix does not already say. It also sits oddly next to SpecialTag, which carries no number. I am renaming purely for readability, so anything that reaches the wire must not change. The tag string stays "~REGULAR457=", the literal checked in CaptureNetworkEncounter stays the same, and the 45701 format marker is untouched. Otherwise old and new peers would stop recognising each other's snapshots.

Each rename has to reach every reference together. That covers the handover check, the capture method, the encounter snapshot builder, and the scheduler. It probably also covers the restore and decode paths and any callers passing requireRegular457 by name, which still need a look. Doc comments that mention the old names should follow. A test should pin down that a captured encounter string still contains "~REGULAR457=" and that it round-trips through capture and restore unchanged.